The loop that merges day-part trackings uses the terse names `t` and `t2` for the two trackings it compares. Anyone reading the merge checks has to keep remembering which is the one being kept and which is the candidate being folded in and removed. The comments inherit the same cryptic names. I want the two trackings in this loop named for their roles, and the comments updated to match, so the merge logic reads clearly. Behaviour must stay exactly the same: the same trackings get merged or skipped, and in the same order.

The loop walks `trackings` with index `i` and compares each entry against every later entry `j`. Two trackings merge only when they share `Recorded` and have equal, non-null `Vehicle`s. Their `Tour`s must be both null or equal. They also must not overlap: the merge is skipped when the first point of the outer one is earlier than the last of the inner one and its last is later than the inner's first. On a merge, `MergeWaypoints` pulls the inner tracking's points into the outer one, the inner one is removed from the list, and `j` is stepped back so no entry is skipped. The logic is fine. The problem is only that `t` and `t2` say nothing about which tracking survives, and the comments reference those same opaque names.

I'm renaming `t` to `tracking` and `t2` to `otherTracking`. The pair says "the one we keep" versus "the one compared against it" without implying more than the code does. I considered names like `target` and `source`, taken from the `MergeWaypoints` argument order, but most comparisons run before any merge decision is made, so those names would mislead there. The comments about moving points and stepping `j` back get rewritten with the new names and rewrapped. The German comments stay as they are.

This is purely a local rename inside the method. Nothing outside refers to these locals, so nothing else needs to change. Every condition has to keep its operands on the same sides. That means the `CompareTo` directions, and which tracking `MergeWaypoints` takes first, must stay exactly as they are. Any existing tests on merging should pass unchanged. Worth pinning down if missing: three parts of the same day and vehicle collapse into one, trackings with differing tours or overlapping times stay separate, and a null tour on one side blocks the merge.